The FTP and XML handling code in the ObjectTypeWizard namespace is hard to follow because of unclear local and field names. The socket used for the FTP data connection is called `cSocket`, right next to the control connection `clientSocket`, so readers easily mix up the two channels. Names such as `xmldoc` (which holds a channel parser, not a document), `strREC`, `chBuild`, `sxslIDs` and `sField1IDs` do not say what they hold either. I want these names to describe their contents, so the code can be reviewed and maintained safely. Behaviour must not change at all.

The class keeps two sockets as private fields: `clientSocket` for the FTP control connection and `cSocket`. When the server replies to passive mode, the code builds the port from `parts[4]` and `parts[5]`, creates `cSocket`, and connects it to that endpoint. The receive loop then reads from it until `Receive` returns zero or less. After the file stream closes, the socket is closed if it is still connected, and in debug mode the output says "Data socket closed". The general close routine also closes it whenever it is not null, before it deals with the control connection. So `cSocket` is always the data connection. Its name hides that, and it looks almost like `clientSocket`. Anyone working on the close or receive paths can easily pick the wrong one.

I could add a comment to the field declaration, but a comment does not help at the places where the socket is used. There the reader only sees `cSocket.Close()` next to code for the control connection. Renaming the field to `dataSocket` fixes the confusion where it happens, and it matches the wording the debug messages already use ("Data Socket connected", "Data socket closed"). The same reasoning applies to the other names. In `ProcessChannelMapFile` the local `xmldoc` is a `ChannelXMLParser`, so I name it for its type. In `ReadParameters`, `strREC` is everything after character 51 of the MMI string, split on 'F', so it becomes `channelRecords`, and each piece becomes `channelRecord`. In the XPath helper, `sxslIDs` and `sField1IDs` hold the column and field IDs returned by the first query, so they become `columnIDs` and `fieldIDs`.

This has to be a pure rename. The risk is missing a reference or catching a different identifier by mistake. The field is declared in another file of the same class, so that declaration has to change together with every use: the connect, the receive loop, both close paths, and the null assignment after each close. `cSocket` must not be confused with `clientSocket`, which stays as it is. Because the field is private, I expect no outside callers, but I still want to search the project for `cSocket` to confirm nothing else refers to it. The local renames stay inside their methods. In the foreach body I need to keep the `Substring(0,3)` and `Substring(3, ...)` calls exactly as they are, and the `ch > 28` filter must stay untouched.

Other files in the project get the same kind of cleanup. Any file that refers to this class's members by name needs checking, although private fields should not be visible from outside. The call to `ReadChannelMappings` still passes `ht` by ref, and the arguments `sIED` and `sVersion` stay the same. Only the receiver variable gets a new name.

For verification, the build itself catches most missed references. Beyond that, a test should show that a passive-mode download still connects the data socket and writes every received byte to the output stream. It should check that both close paths leave the data socket field null, and that the control socket is not affected. For `ReadParameters`, a sample MMI string with several 'F'-separated records should produce the same channel numbers and identification parameters as before, with channels of 28 or lower left out. The XPath description lookup should still return one description per ID, in the same order.